The gun-display code in the upgrade dialog uses vague local names such as prefabeName1, gunName1, gun1 and their "2" twins for the start and target guns. Readers cannot easily tell which value belongs to which side. The misspelling and the numbering also make it easy to wire a start value into the target slot by mistake. The names should say what each value is and which gun it belongs to. Behaviour must stay exactly the same. The same cleanup is wanted across the other UI controllers that use generic local names.

In UpdateGunDialogController's setup, each of the two guns goes through the same steps. It asks SkinManager for the equipped skin's prefab name and its show name. It loads "ShopGunItem/" plus that prefab name and falls back to "ShopGunItem/Mauser" if the load yields nothing. It then instantiates the prefab under StartGun or TargetGun and sets the level text and gun name. The locals are prefabeName1, gunName1 and gun1, then prefabeName2, gunName2 and gun2. The numbers carry the start/target meaning only by convention. gun1 holds a loaded prefab rather than an instance, and gunName is really the show name. All of that is easy to misread.

I plan to rename the locals to startPrefabName, startShowName and startGunPrefab, with matching target ones. Each name then says which side it belongs to, what kind of value it holds, and that the GameObject is a prefab. I could fold the two blocks into a helper that takes the level and a parent transform. That would hide the duplication, but it changes structure in a task meant to be a pure rename. I'll keep the two blocks parallel and readable instead. The calls, the Mauser fallback, the "LV." prefix and the order of operations all stay untouched. Fields like _startLevel and the public StartGun/TargetGun references keep their names, so scene bindings are unaffected.

The same pass covers other controllers. Generic names such as name, obj, dic, dic1 and ran become prefabName, dialog, box, gunLevelParams, userGunLevelParams and roll. GetSkinDialogController's _skinReward becomes _skin, since it holds a SkinConfig. In RecommendDialogController the unused customTimer and item locals are dropped, with the calls kept. A test only needs to pin that the dialog still shows the right prefab, level text and show name for both start and target guns, and falls back to Mauser when a prefab is missing.